The static marker helpers take a Document (or a block definition id) but ignore it. GetMarkers and every Remove overload always work on the active document's marker collection. When a caller passes a document that is not active, the code reads or clears markers in the wrong drawing. HasMarkers(ObjectId) checks one document and counts markers in another, so it can report the wrong answer. The wanted behaviour is that each of these lookups and removals works on the document it is given, or on the one that owns the block definition. A document with no markers should give an empty result.

Every public static helper here that takes a Document or a block definition ObjectId forwards to Current, which is the active document's marker collection. The doc comments say so openly: the lookups "always use the active document's collection through Current, whatever oDoc is passed," and for Remove "oDoc only gates the call." The oDoc argument is used only in the HasMarkers(oDoc) guard in front of the Remove variants. The guard and the action can therefore target two different documents. If oDoc has markers and another document is active, we clear or remove markers from the active drawing rather than the requested one. HasMarkers(ObjectId) makes the mismatch concrete. It resolves the owning document with Docs.Get(nBlockDef), checks HasMarkers on that, and then calls GetMarkers(nBlockDef), which counts in Current.

The fix is to resolve the collection from the argument. A per-document accessor, Get(oDoc), already exists, so each Current reference becomes Get(oDoc). For the ObjectId overload of GetMarkers it becomes Get(Docs.Get(nBlockDef)). I am keeping Current for code that really means the active document, and I am not touching it here. I also considered making Current resolve lazily per call, but that would not help, because the caller's intent is carried in the parameter.

The edge case is a document that has no collection. In the Remove methods the existing HasMarkers(oDoc) guard already stops us before Get(oDoc) is called, so that path is covered. The GetMarkers functions had no guard, because Current was presumably always available. I am adding one: when HasMarkers is false they return an empty List<long>. That avoids depending on whatever Get does for an unknown document, whether it throws, returns null or creates an entry, and that behaviour still needs a look. The ObjectId overload calls Docs.Get(nBlockDef) twice. That is acceptable for an expression-bodied member, but I should check that Docs.Get can handle an id whose owning document is not open, since HasMarkers(ObjectId) already relies on it. InitTransientManager stays where it is.

The comments describing the old behaviour have to be rewritten. The one on the lookups should say they use the given document's collection and return an empty list when it has none. The one in HasMarkers(ObjectId) should say both checks use the owning document. The Remove(Document) summary should say it removes every marker of that document's collection. Callers that quietly relied on the active-document behaviour while passing some other document will now act on the passed one. I should grep the call sites, although passing the active document, probably the common case, behaves the same as before.

A test should open two documents, add markers to the non-active one only, and then assert four things. GetMarkers(thatDoc) returns those ids. GetMarkers on a document without markers returns an empty list. Remove(thatDoc) clears that document and leaves the active one untouched. HasMarkers(nBlockDef) for a block in the non-active document returns true when that document has markers for it, whichever document is active.